The excluded-folder check re-normalizes every entry in excludedFolders each time a path is tested. The entries are already normalized when they are loaded, so this work is redundant and repeats on every call and every entry. Drop the duplicate work and leave matching behaviour unchanged.

When the exclusion list is loaded, each trimmed entry goes into excludedFolders with forward slashes turned into backslashes and leading and trailing backslashes trimmed. So "Data/Cache/" is stored as Data\Cache. Later, IsFolderExcluded loops over excludedFolders and applies Replace('/', '\\').Trim('\\') to each entry again before its StartsWith prefix test. That second pass changes nothing for entries loaded this way, yet it still runs for every entry on every check.

I'll have the prefix test use excludedFolder directly, still appending "\\" so "Temp" doesn't match "Templates" but does match "Temp\Sub", and still comparing with OrdinalIgnoreCase. I'll also reword the loading comment to say normalization happens once, there. One thing still needs a look: whether anything else adds to excludedFolders without normalizing. If something does, it would now miss matches. A test should show that "Data/Cache/" excludes Data\Cache\Sub and that Temp does not exclude Templates.